The Pack Wars battle-screen test does too much. One test checks the battle record, that the leaderboard tab opens, that user rows expand and collapse one at a time, the leaderboard's rank ordering, and its win-percentage view. When it fails, the name gives no hint which of these broke, and a failure early on hides everything after it. I want the user-row behaviour and the leaderboard listing checked as separate tests, each named for what it covers. Coverage should stay the same, and it should also pin down that the leaderboard tab starts closed.

Right now one test, BattleScreenShowsTheRecordAndItsTabsTheLeaderboardByRankAndByWinPercentage, runs the whole Pack Wars screen in sequence. It reads the record from the dump (3 battles lost) and checks the battle pack count of 2. It then clicks tabs2 and calls PackwarsViewController.OnTabAction, and counts ten PackWar_UserCell(Clone) rows under the controller's _parent. It taps user rows to check the open/close and arrow rotation, waits for the server leaderboard rows, and checks names, points and colours. Last, it switches to win percentages, checks the percent texts, and then checks the request query. It is really two concerns, user rows and the leaderboard, chained together.

I'll split it into two facts that each start from AtPackWars. The first keeps the record checks and the user-row toggling, and gets a name that says so. The second covers the leaderboard listing by rank and by win percentage, with the player's own row first. Both need to open the leaderboard tab the same way: the click followed by the OnTabAction call. So I'll put those two commands in a small static helper that takes the run. I'll also pull the repeated "find PackWarLeaderBoard, walk its content, take each LeaderBoardCell" expression into a static property. The rows then get re-read freshly after the switch to win percentages, with no reassignment of a local.

In the first test I want to assert that tabs[2] is inactive before opening it. Otherwise the later assert that it is active proves nothing about the tab action. The old test also counted user cells under _parent and then separately collected the PackWarUserItem objects by name. I'll drop the _parent count and assert ten on the collected list instead. That checks the same thing with one lookup, and it guarantees indices 0 and 1 exist before I tap them.

The query assertion "p=0&l=50" on the /packwars/leaderboard request belongs with the rank listing, not after the win-percentage step. I'll move it up to follow the rank-row checks. It uses Single, so it still insists on exactly one request to that path. That should hold because the win-percentage call goes to /packwars/leaderboard/winper, a different path. If ShowWinPercentages ever re-requested the base list, placing the assert before the switch keeps it honest about the initial load.

Edge cases: the second test no longer taps user rows before waiting on the leaderboard. The WaitUntil on "/content/u_3/LeaderName" with its 5-second limit has to cover the fetch on its own. I think it does, since the fetch is probably started by opening the tab. If it turns out the fetch is triggered elsewhere, the wait will show it.

Each test still ends by asserting that no phone exceptions were raised. The expected values stay unchanged: names u_1, u_2, u_4, u_5, u_1, u_3; points 12, 1, 2, 3, 12, 13; COURTVISION on the second row; the player's row coloured differently from white; and the percentages 66%, 78%, 70%, 64%, 60%, 41%, where the player's own 66% is 6 of 9 with the draw left out. Nothing outside this test file needs to change.